SistemSaatiniAyarla sets the wrong system time. It shifts the given time by a fixed offset: the hour goes back two and the second goes forward two. That is only right in a UTC+2 zone, and it breaks at the edges, since hour 0 becomes -2 and second 59 becomes 61. The method also returns true even when Windows rejects the time. It should set exactly the instant it is given, in any time zone, and report failure honestly.

The method copies the DateTime's fields into a SYSTEMTIME and calls SetSystemTime, which reads those fields as UTC. To get to UTC it subtracts 2 from the hour and adds 2 to the second, and the extra two seconds look like a mistake. This only works in one zone. It also has no carry: hour 0 gives -2 and second 59 gives 61, so the date is never rolled. The uint result of SetSystemTime is thrown away, so returning true only means no managed exception was raised. Rather than patch the arithmetic with manual carries, I'll call ToUniversalTime() on the input first and copy the fields as they are. That handles the machine's real offset, DST and date rollover in one step. Milliseconds and DayOfWeek stay zero as before.

For the return value, I'll return SetSystemTime(...) != 0, so a refusal gives false, and I'll update the summary to say so. The exception path with its error box stays. The test should pass Local-kind values, including one near midnight with second 59, such as 00:30:59. It should check that the logged timestamps equal each value's ToUniversalTime() formatted as yyyy-MM-dd HH:mm:ss, so it holds in any zone. Callers that relied on the old always-true return probably need a look.